When a car record is opened in the edit form, or its data is refreshed, the protocol combo box always shows the second entry, whatever protocol the car actually has. The stored protocol is silently lost. Separately, changing only the join date or purchase date is not seen as an edit, so the form does not treat those changes as unsaved. Both should behave correctly.

In the load path, after the protocol combo is set from car.Protocol, a later line forces comboBoxProtocal.SelectedIndex to 1. The comment next to it even says the combo ends at index 1 no matter what the protocol was. The refresh path that fills the form from newCar has the same hard-coded assignment. The fix is to delete both assignments so the earlier selection made from the car's data stays in place. I won't move the override or add a guard, because it has no purpose beyond overwriting the real value.

The change-detection method compares each field of temp with its control, but neither date picker is part of that comparison. I'll add checks for dateTimePickerJoinTime against temp.JoinTime and for dateTimePicker25 against temp.BuyTime. The stored values are strings that can carry a time part or another format, so comparing raw strings would report false changes. I'll add a small static helper that parses the string and formats it as yyyy-MM-dd, and the picker value is formatted the same way. If parsing fails, the helper returns the string unchanged. An empty or garbage stored date then counts as a change, which seems acceptable.

Tests should check three things. A car with protocol index 0 loads showing index 0. An unchanged record with a time-stamped JoinTime is not reported as modified. Changing only the buy date is reported as modified.